The start-flow tests for dogs and pritavex each work out the repository root by hand, walking up from the test binary's directory until they find Game.slnx. This duplicated lookup should go. Both tests should get the root from the shared place that already knows it, so they stay consistent.

Today each Run helper sets a local root to AppContext.BaseDirectory. It then climbs parent directories with Path.GetDirectoryName until Game.slnx exists in that directory, and passes the result to Start.Program.Launch along with a fresh temp directory. The same two lines sit in both the dogs and pritavex test files. Every new game test would likely copy them again. If the marker file is never found, GetDirectoryName eventually returns null and Path.Combine throws. That happens in a confusing place, inside each test.

I'll pass World.Root to Launch in both files instead. It is the existing shared accessor the rest of the tests probably use. I still need to confirm that it resolves to the same directory the loop found, the one holding Game.slnx. Then the scene content loads from the same place as before.

Nothing else in Run changes: the temp directory naming, the sceneLoaded hook and the button flow all stay. Once the loop is gone, the File and Path usings may still be needed for Path.Combine, so I won't remove them without checking. The existing assertions on the recorded scene names already pin the behaviour. If those still pass, the root is right.